The installer utilities expose a public folder-removal method whose name is misspelled as "DeleteFoldrs". It is awkward to find and read, and the typo spreads into every uninstall routine that calls it. It should be spelled correctly everywhere it is referenced, with no change in behaviour.

The static method `DeleteFoldrs(string folderToDelete)` returns a Boolean telling whether the folder removal succeeded. Several uninstall routines call it across the InstallerDB namespaces and set their status to `InstallStatus.UninstallationFail` when it returns false. A comment in the neighbouring file-deletion helper also refers to it by the misspelled name. I am renaming it to `DeleteFolders` and leaving the signature and body as they are. I am not adding an obsolete forwarding alias. The callers I know of are all updated together, so an alias would only keep the typo alive.

Because the method is public, I still need to check for other references by searching the whole solution for the old name. That search should cover reflection, scripts and other assemblies, since those would not fail to compile. The comment in the file helper, "the same as in DeleteFoldrs", needs the new name as well. A test only needs to confirm the build and that uninstall still reports failure when a folder cannot be removed. The logic itself does not change.